The billing account status lookup builds its search group with SearchOperator.And_Search, a member the shared Search utilities don't offer under that name. That spelling is now unusable. The lookup should again filter by account GUID with a plain AND group and compile against the current utilities.

Right now the current-status read creates srcGroupOrg with Unique.Utilities.Search.SearchOperator.And_Search. It then adds one Item matching the BillingAccountCurrentStatus GUID field to p_acctGUID as a Guid parameter, so the GUID goes in as a parameter and not into the SELECT text. Other callers pass AndOp, AND_, IsAnd and None, and all of them are moving to a single member spelled AND. This call probably breaks for the same reason: the operator name it uses no longer matches the enum.

I'll switch this one reference to SearchOperator.AND and leave the rest alone. With only one item in the group, the conjunction changes nothing, so the filtering should behave as before. I don't add a compatibility alias because the other call sites all settle on the single name. A test should check that the lookup returns only the status row for the given account GUID.